The daily transaction report and the monthly profit-and-loss screen (frmlr) overstate income whenever a sale was given a discount. Ship, plane and train ticket sales are counted at their gross total. Bus, travel, parcel and cargo sales are counted at their total with the discount ignored. Branch staff reconcile these figures against the cash they actually took, so every discounted booking shows up as a gap. Both reports should count each sale at what it actually comes to after its discount. There should be a regression test that makes a discounted sale through the forms and checks both reports.

Today the shared sales query that feeds the daily report builds one Baris row per sale from seven tables. For the ship, plane and train tables the amount column is a.GrandTotal. For bus, travel, parcel and cargo it is a.total. frmlr's PerintahLabaRugi sums the same kinds of columns per table through Pendapatan. So both reports add up the pre-discount figure. That is why a ship ticket of 540000 with a 40000 discount would be counted as 540000 instead of 500000.

The fix is to point each table at its after-discount value. The ticket tables with a GrandTotal also carry a Jumlah column, which probably holds the net amount after discount, so I'll use it rather than recomputing. The bus, travel, parcel and cargo tables have total and diskon, so there the figure is total - isnull(diskon,0). The isnull matters because older rows may have a null diskon, and subtracting null would drop that sale from the sum. I'll change both the report query and frmlr together so the daily and monthly figures agree. I'll also update their summaries to say the amount is after discount.

Switching to Jumlah has a knock-on effect in this test file. The existing per-branch daily report test inserts a ship row with GrandTotal and Sisa set but not Jumlah. Under the new query Jumlah would be null, and the expected 390000 would no longer hold. That insert needs Jumlah set to 300000 alongside GrandTotal, so the test still describes an undiscounted sale.

For the new test I'd rather drive real forms than hand-insert rows, so that what the sale forms actually write into Jumlah and diskon is what gets checked. The flow is: log in as admin, seed cities via SaleTests.Kota, which needs to become internal, then add a ship, a ship fare of 540000 on Surabaya–Banjarmasin, and a travel operator. Next I make a ship sale with a 40000 discount and a travel sale of two seats at 120000 with a 20000 discount, run through SaleTests.Jalan. The expected total is 500000 + 220000 = 720000.

That total should show both in the daily report row for 'Kantor Pusat' for today and in the sum of the Pendapatan column of frmlr's grid, read through TestApp.Field. frmlr's month and year controls presumably start at the current month, which the test relies on; that still needs a look. Each sale form's MDI parent has to be closed afterwards, and so does frmlr.

The new test and the cargo test in SaleTests both create a cargo or similar master records, and ids may collide if the database is shared across tests. The cargo id in that other test moves to CRG-A, which probably avoids a clash elsewhere. The test needs usings for Windows Forms, the entities and the services.